The level-setup code in the model does not compile against the rest of the game model as it stands. It calls the move counter and the neighbour check with argument names those methods do not declare. It uses prop kinds called single lock and single skull, where the prop enum has plain lock and skull. It also imports a serializer namespace it does not use. We want the model to build and run outside the Unity editor, so a console host and automated tests can load levels and play them. Level setup should behave exactly as intended, just against the current names.

Today this part of the model prepares a level in three steps. It reshuffles cells until the movement detector reports at least 9 available moves, calling CountMoves with a named argument checkGoldiens set to false. It reads the field's bit masks for blocked, lock, skull and spider cells into a PropType value per cell and creates the matching static or dynamic prop controllers. It fills the grid with random items, re-rolling a cell's GroupId while CheckNeighbors, called with special set to false, says it would form a line. None of these names line up with the declarations they target, and the serializer import is dead, so the file cannot compile once the model is built on its own.

The cause is naming drift rather than logic. In C#, a named argument binds by parameter name, so the calls have to use whatever CountMoves and CheckNeighbors actually declare. As I read those methods, the parameters are update and checkBusy. The enum members are Lock and Skull, not SingleLock and SingleSkull. I keep each value exactly as it is: false for both flags, the same masks, the same front-prop priority where a lock wins over a skull on one cell. The fix is a rename at each call site and enum use, plus dropping the unused serializer import.

I could switch to positional arguments instead, but the named form documents what false means at each site. Keeping it guards against a silent flip if parameter order ever changes. Re-adding aliases in the enum would keep two names for one thing, so I update the uses instead. I still need to check that the new parameter names carry the same meaning as the old ones. In particular, update=false should leave detector state untouched during the reshuffle loop, and checkBusy=false should ignore busy cells during the initial fill, as special=false did. Any other references to SingleLock or SingleSkull, such as in sounds or wipe handling, probably need the same rename.

A test should load a level with lock, skull, block and spider cells through the console host. It should check that each prop appears where the masks say and that a cell marked both lock and skull gets a lock in front. It should also check that the starting board has no ready-made lines and offers at least 9 moves.